Rejecting an invalid name or surname can take very long. A value such as a run of letters ending in a digit makes the validation hang. All four name and surname validators should reject such input quickly. Valid values like "DE LA CRUZ" and empty values must still be accepted.

The pattern in this second-surname validator is built as a starred group of two alternatives. One alternative is a single letter. The other is a letter, then any mix of letters and whitespace, then a letter. Both alternatives can consume the same run of letters in many different ways. So when the string fails at the end, for example 24 'A's followed by "1", the engine tries an exponential number of splits before giving up.

I rewrite the pattern so that each character can match in only one way. It becomes an optional group of one or more letters, followed by any number of repeats of whitespace-then-letters. It accepts the same inputs as before: the empty string, internal runs of whitespace, and no leading or trailing space. A match timeout would only turn the hang into an error, so I fix the pattern itself.

The same pattern is copied into the first-name, second-name and first-surname validators, so I change all four. I also update the comment that mentions the "outer star". The test should check that the long string with the bad last character is rejected by all four validators within a generous time limit, and that "DE LA CRUZ" still passes.